In the account-closing view model, the helper that sends the close-account request to the server is named as if it sends a problem report and logs. The comment next to the call already refers to CloseAccount. The name misleads anyone reading or changing the account-closing flow, so the code should say what it actually does.

The close-account command awaits a private helper and then calls Logout. The comment above that call states that local data is wiped only after CloseAccount succeeds. The helper is named SendProblemAndLogs, but it builds a CloseAccountRequest and calls _server.CloseAccount. The name was probably copied from the problem-report view model, which has a similar method. I'm renaming it to CloseAccount so it matches the comment and what it does. While I'm there I'm renaming the unclear local tq to tariffsVersion. The problem-report view model has the same tq pattern, so I'll rename it there too for consistency.

Behaviour must not change. The order stays the same: the server call comes first and Logout follows. An exception from the server call still skips Logout. The request fields stay as they are, including the hardcoded MessageFromUser. The helper is private, but I should still search for any other references to the old name. A test could fake the server to throw and check that Logout does not run, then make it succeed and check that Logout runs after it.